When loading the tax calculation list fails in the background, the progress indicator closes and the user sees nothing. The list just stays stale or empty with no explanation. Users should get an error message explaining what went wrong. The other list view models need the same behaviour.

Right now the tax calculation view model runs UpdateTaxCalculationList in the BackgroundWorker's DoWork. Its RunWorkerCompleted handler only calls CloseProgress. If DoWork throws, BackgroundWorker catches the exception and puts it in RunWorkerCompleted's args.Error. Nothing reads it, so the failure is swallowed. I want the completed handler to check args.Error and show its Message through MessageBoxInvoker.Instance.ShowError, with StringResource.Close as the button text. Wrapping DoWork in try/catch is the other option, but I don't want it. Args.Error already carries the exception, and RunWorkerCompleted is raised back on the thread that started the worker (probably the UI thread), which is a sensible place to show a dialog.

CloseProgress must still run first, so the progress window is gone before the message box appears. A cancelled run without an error should show nothing. The same handler change goes into the purchase, firm, vendor, category and other list and delete view models, so they all behave the same. A test should make DoWork throw and check that ShowError receives that message after the progress closes. It should also check that a successful run shows no error.